The settings page constructor should use the same plain setup as the other pages. Today it relies on a separate runtime initializer, AppCenter crash reporting and a theme switch whose colour is overwritten straight away. The page should open with the background defined in its own markup, and construction failures should still be logged without crashing.

Right now SettingPage carries the XamlCompilation attribute and builds itself through __InitComponentRuntime. It then picks a dark or light background from Platform.AppTheme using ApplicationColors, which probably comes in through PrinoTra.Business. The very next statement replaces that with settingPage.BackgroundColor, so the switch does nothing visible. Any exception goes to Crashes.TrackError from AppCenter. I'm moving the other pages off the XamlCompilation attribute as well, so this page should match them: drop the attribute, call InitializeComponent, and delete the dead switch instead of trying to save it. Once both are gone, the Crashes and PrinoTra.Business usings are no longer needed.

The catch still has to swallow exceptions, because the page is supposed to open even if it is only partly initialised. Writing the exception to Console.Error keeps failures visible without depending on AppCenter. I still need to check whether anything else in the project still calls __InitComponentRuntime. A test should build SettingPage and check two things: it does not throw, and its BackgroundColor equals settingPage's in both app themes.